The geo-sheet parts of MainWindow (the question prompt, the stamp preview, the stamp-model save picker and the sheet-block context-menu entries) call helpers under single-letter names like A, B and D. They also use member names that no longer match the layout, sheet-page and rectangle APIs. The code is hard to read and out of step with the rest of the window's partial class files. I want these paths to call the window's real, descriptively named helpers and the current model members, with no change in behaviour: same page choice, preview image, save path handling and menu entries.

Today these geo-sheet paths in MainWindow lean on opaque helpers. A(request) is the fallback when no GeoSheetQuestion replacement is set. D(false).Build produces the display list for the stamp preview. A(list, page, names, options, box, 0.04) renders the PNG. A is also the predicate over placed sheet blocks, and B builds the two context-menu items. No reader can tell which A is meant where, and overload resolution is the only thing keeping them apart. The other partial files of the window already use descriptive helpers. The block-editor thumbnail, for instance, goes through DisplayListBuilderFor(false).Build and RenderThumbnailBytes with the same argument shape. So the right fix is to call those same helpers here rather than keep a parallel set of cryptic ones.

The mapping, as I read it: the question fallback becomes ShowMessageAsync(request). I add a null-forgiving operator because the declared return is a non-nullable task of string, and the message helper's result is probably typed as nullable. The display list comes from DisplayListBuilderFor(false), and the PNG from RenderThumbnailBytes. In the stamp preview, page and names are passed as pixel width and height, which matches how the thumbnail helper is called elsewhere with ThumbnailWidth and ThumbnailHeight. The menu predicate becomes IsSelectedMarker and the item factory CreateCommandMenuItem. The unchanged comment there still says a block "passes A", and I should look at rewording it so it names the predicate it now describes.

Some calls point at members whose shape has changed. GeoSheet.Rect is replaced by a GeoSheetRect helper taking the same six arguments: the box corners, the view and the target box. The save picker used an EnsureExtension extension on the local path; I call EnsureExtension(path, Words.Str(11200)) as a plain method instead. I still need to confirm that helper exists on the window, or somewhere in scope, with that argument order.

The page lookup needs the most care. It matched a sheet page when p.Number equalled layout.Tab, or when p.Layout equalled layout.Name. The layout now exposes TabOrder, and a page's Layout appears to be a layout object rather than a name. So the comparison becomes p.Number == layout.TabOrder || p.Layout.Name == layout.Name. The surrounding logic stays: no active layout, or no matching page, still gives page 1. One edge case needs a look: if a sheet page can exist without an associated layout, p.Layout.Name would throw where the old string comparison just returned false. I should check whether GeoSheet.Pages can yield such pages and, if so, guard with a null-conditional. I also want to confirm TabOrder uses the same numbering as page numbers, since the old code assumed tab and page number line up.

Beyond this file, the helpers I'm calling must exist with matching signatures. The other partial file adds DisplayListBuilderFor and RenderThumbnailBytes usage plus several geo and dialog helpers. I need to confirm that ShowMessageAsync, GeoSheetRect, IsSelectedMarker, CreateCommandMenuItem and EnsureExtension are all defined once, so nothing is ambiguous and nothing is left unresolved.

Tests should pin down behaviour rather than names. The status-page computation should pick the first page whose number equals the active layout's tab order or whose layout name matches, and return 1 with no active layout or no match. The stamp preview should yield a bitmap, a source rect and a scale of image height over layout height. Boxes with row -1 should be skipped. The saved stamp-model path should gain the model extension only when it lacks it. The two geo-sheet menu entries and their separator should appear only when some placed sheet block satisfies the predicate, and not at all for a null document.